The main form of ScreenBite has a few readability problems that make it harder to maintain. The status-bar timer checks Caps Lock, Insert and Num Lock by passing raw hex virtual-key codes, so a reader cannot tell which key is meant without looking the numbers up. The owner-drawn menu code measures the shortcut text into a variable it never uses. The check for an active, visible MDI child is written as a nested conditional that is hard to read. The code should read clearly while doing exactly what it does today.

In mainTimer_Tick, GetKeyState is called with 0x14, 0x2d and 0x90. Those are the virtual-key codes for Caps Lock, Insert and Num Lock, and the comments say as much, but the literals themselves tell the reader nothing. Keys.CapsLock, Keys.Insert and Keys.NumLock from Windows Forms have those same values, so casting them to int gives the same arguments with the intent visible. I am not adding constants of my own, since the framework enum already names these keys. The 0xffff mask and its comment about the high (pressed) and low (toggled) bits stay as they are, so the behavior of the panels does not change.

In the menu draw handler, textSize is computed with MeasureString and then never read. The DrawString call right after it does its own MeasureString on strHotKey plus "XX" to right-align the shortcut. Deleting the unused measurement removes one wasted call per draw, and the layout does not change.

For hasmdichildren, the expression is a ternary around a second ternary that only turns a bool into true or false. Rewriting it as ActiveMdiChild != null && ActiveMdiChild.Visible is equivalent. The short-circuit still guards against a null child, and a child that exists but is hidden still gives false. The menu items that depend on this flag keep their current enabled state.

None of this should change behavior, so a test only needs to confirm that the status panels follow the three toggle keys and that the file menu items are disabled with no child, with a hidden child, and enabled with a visible one.